Both event providers in the ANSMTPLib wrapper look up their COM connection point in Init() in a roundabout way. Each fetches it into a throwaway local of the same type, then casts it to that same type before storing it. The cast does nothing and the extra variable only adds noise in code that is otherwise hard to read. I want both Init methods to store the connection point directly. Event hookup must behave exactly as before.

Right now each Init declares a local UCOMIConnectionPoint cpTmp set to null. It calls FindConnectionPoint with the provider's event GUID to fill that local, then assigns it to m_ConnectionPoint through a cast to UCOMIConnectionPoint. The cast goes to the type the local already has, so it is a no-op. I'll pass m_ConnectionPoint as the out argument in both providers and drop the local. The cast suggests the field is declared as UCOMIConnectionPoint. An out argument must match the parameter type exactly, so I still need to check the field declaration before relying on that. If it turns out to be a broader type, the local has to stay. The GUIDs and the creation of m_aEventSinkHelpers stay as they are.

The edge case I care about is a failed lookup. The comments say a container with no matching connection point makes the call throw. They also say a null connection point means a fresh Init is due. Before, a throw meant the field was never touched. Writing straight into the field probably keeps that, because a failing call should not leave a non-null value behind. I still want a test to confirm it. For a provider whose container lacks the connection point, the first add should still throw, and m_ConnectionPoint and m_aEventSinkHelpers should stay null so a later add retries Init. For a normal container, adding and removing handlers should advise and unadvise on the right connection point for each provider.